The resource tests guard the keypad program but not the Touchscreen Profiles program. That program reads a long set of message strings when it loads, and its main window points at a white Mesa logo and two device pictures by /Assets/ address. If any string is renamed or dropped, or an image or the compiled window stops being embedded, the program fails only at runtime. The resource tests should also catch these cases for Touchscreen Profiles, so a broken build shows up when the tests run and not on a device.

Today the resource tests call AssertStringsPresent with a Resources type name and an assembly, such as "M2CplKeypad.Properties.Resources, M2CplKeypad", and check that the named strings exist. Touchscreen Profiles has its own Properties.Resources. Its assembly name has a space, "Touchscreen Profiles", while its namespace is TouchScreenProfiles. So the type string has to be "TouchScreenProfiles.Properties.Resources, Touchscreen Profiles". I am adding one Fact that passes every string the program reads on load, from StringTargetExeMissing to StringBadManufacturerType. A rename in the .resx then fails a test and not a dialog.

Images are a separate case. WPF does not keep them in the .resx. They go into the "<assembly>.g.resources" manifest stream, so for this program that stream is "Touchscreen Profiles.g.resources". The keys in it are lower-cased, and compiled XAML is stored as .baml. I will open that stream with a ResourceReader, cast the entries to DictionaryEntry, and collect the keys. I could load the image through a pack URI, but that needs a WPF application context, and reading the keys does not. The test asserts "assets/mesa-logo-white.png", "assets/fc-5000.png", "assets/shc5000.png" and "mainwindow.baml". These are the lower-cased forms of the /Assets/ addresses that MainWindow.xaml.cs uses.

This needs System.Collections, System.Linq and System.Resources. The test project must reference the Touchscreen Profiles project so that Assembly.Load can resolve it. That project also has to build with its App class and its uxtheme colour helpers. If a file's Build Action is not Resource, the key will be missing and the test should fail. That failure is exactly what the test is meant to pin down.